The parameterless save methods for the callback queue control plan, the subroutine hierarchy and the queue condition decision tree each build their own adapter and connection and then never dispose of them, so every save leaves them to the garbage collector. Separately, when a decision tree row's key pair (FKQueueCondition, ConditionNumber) is edited and saved, the row under the new pair is written but the row under the old pair stays in the table, leaving a stale condition behind. Saves should release what they create, and a key change should move the row rather than duplicate it.

Three of the save overloads take only a table. Each calls its Get_…Adapter() factory and passes the result straight to the matching Update_… overload that takes an adapter. Nothing disposes of the adapter or its connection afterwards. Because the adapter is created inside the method, no caller can ever get hold of it to clean it up. The overload that takes an adapter is different: the caller supplies it, possibly with a transaction attached, so the caller owns its lifetime and I leave that overload alone.

For the leak, I wrap the call in using blocks, one for adapter.SelectCommand.Connection and one for the adapter. I reach the connection through the select command because the factory probably puts a single connection on all four commands. I still need to confirm that in the Get_ methods. If any command has its own connection, that one would still be left open. The adapter's Update opens a closed connection itself and closes it again, so disposing afterwards only releases the resources. It does not change how the save behaves, and the comments about rows staying written after a failure remain true.

The decision tree problem comes from its UpdateCommand text. It does the same thing as the insert: IF EXISTS on the current FKQueueCondition and ConditionNumber, then UPDATE, else INSERT. It only ever looks at the row's current values. When a Modified row has a changed key, nothing refers to the old pair, so that row survives. The fix is to remove the old pair first. I add parameters @Original_FKQueueCondition and @Original_ConditionNumber with SourceVersion set to Original and put a DELETE in front of the existing upsert. I keep the upsert rather than switching to a plain UPDATE … WHERE original keys. The existing comment records that a Modified row whose pair has disappeared gets inserted again, and a plain update would affect zero rows in that case and the adapter would throw a DBConcurrencyException. I update that comment to describe the new text.

The DELETE is guarded by NOT (new pair equals old pair). Without the guard, an ordinary edit that keeps the key would delete the row and then fall through to INSERT, which changes nothing visible but is needless churn. With the guard, an edit that keeps the key reduces to the old upsert. If the new pair already belongs to another row, the old row is deleted and the existing row is overwritten by the UPDATE branch, so the two collapse into one. That seems the right result for a composite key. If a key value were NULL, the comparisons would be unknown and the DELETE would not fire. I expect both key columns to be non-null, but that is worth checking against the schema. Both key columns take part in the match. As with the delete command, matching on FKQueueCondition alone would wipe every condition of that queue condition.

Nothing else needs to change. The new parameters only read the Original row version, which a Modified row always has. The other two tables' update commands are not part of this problem.

A test should edit a decision tree row's ConditionNumber, save it through the parameterless overload, and assert that the old pair is gone and the new pair holds the row's values. A second case edits only a non-key column and checks the row is updated in place with no extra rows. A third changes the key onto a pair that already exists and checks that exactly one row remains. For disposal, a test can check that the connection is closed and disposed after each of the three parameterless saves, including when a row fails partway through.